The UI Toolkit tooltip and legend adapters keep state they never use. UITKTooltip stores the chart's confine-in-chart setting in a public property that nothing reads, and UITKLegend holds a reference to its SIChart that it never touches. Trim this dead state, keep the constructors callable as before, and explain why the arguments are accepted but ignored.

UITKTooltip takes a VisualElement and a bool. It saves the bool in a public get-only ConfineInChart property, but Show only switches the element's display style to Flex, and nothing in the class places the tooltip. UITKLegend saves its SIChart in m_chart, yet its Draw is empty and the field is never read. Both pieces of state are dead weight, and the public property suggests that confinement is honoured when it is not. I am dropping the field and the property. I am keeping the constructor signatures, because the chart probably builds these objects with those arguments and the interfaces may expect them. The alternative is to change the constructors and every caller, which spreads the change for no gain.

ConfineInChart is public, so before removing it I need to search the project for anything that reads it and fix those reads. A short doc comment on each constructor will explain why the argument is ignored. No behaviour changes. The test that matters is that everything still compiles and the tooltip still shows.